On level 5 the 54 monster drops on its own as the board settles, before the player has done anything, and falls straight through the exit. It should stay resting on the bubbles under it until they are cleared. Each monster should count once toward the level's target, even when a pen scores it and it then passes the exit. Winning level 5 should end with the two 53s and the 54 counted once each.

Today the 54 on level 5 is let go as the board settles. The level-5 row of the win test describes two 53s dropped and the 54 fallen through the exit. Other tests depend on that early fall: one waits for it and then fires a shot, and the animation test expects the 54 to already be dead. I am fixing the release so the 54 stays held by the bubbles it rests on and falls only when they are gone. I am also making the exit count each monster once, because a ball that a pen scores and that then crosses the exit could probably be counted twice. I will check the release and counting code to confirm this. A fixed count is better than trusting timing, because a double count could still happen to reach the target.

In the level-5 win test I will update the row's comment and check that Target_current_number is exactly 3 after the win. That check fails both if a monster is missed and if one is counted twice. The board and panel tests need new scripts that match the new behaviour. They should free the 54 by clearing the bubbles under it, check that it counts once after its pen scores, and kill it through the animator the way the exit does.